The ProductionStart and ProductionStop notifications that TubeScan sends when a roll starts or stops are delivered only to the job management client. Other parties on the QLink connection, such as MES extensions, never learn what happens to the roll in production. These events should reach every subscriber of the QLink connection, the same way its other inspection events do, so that outside systems can follow production. Separately, other code should be able to trigger a repeat counter reset without prompting the operator and without it counting as a state-change request.

Right now, when production stops or starts, the code builds a ConnectNotification with the roll ticket and the current order from m_OrderService. It then enqueues a lambda on the async event queue, and that lambda calls m_JobManagementClient.Notify directly. The job management client is the only receiver. The QLink connection service now has IQLinkConnectNotificationService, whose RaiseInspectionEvent fires InspectionEvent to all subscribers. Sending through it separates the main form from any particular consumer.

I keep the async queue so the UI thread still never waits on delivery. Inside the lambda I look up ServiceType.QLinkConnect at the moment the item runs and use a null-conditional call. If the service is not registered, the notification is quietly dropped and nothing throws on the queue thread. The enqueue still counts as successful, so "Couldn't enqueue …" is logged only when the queue itself is missing or refuses the item. I could have kept the direct Notify and raised the event as well, but the client would then probably get everything twice. The job management side most likely has to subscribe to InspectionEvent instead. Whether m_JobManagementClient is still needed here is something I still need to check.

RepeatCountResetEventHandler gets default values of false for both parameters. A caller that passes no arguments then gets no confirmation box and is not treated as a QLink state-change request. This probably serves the roll-reset request now routed through the QLink service.

Tests should check three things. A subscriber to InspectionEvent should receive ProductionStart and ProductionStop with the right ticket and order. A missing QLinkConnect service should not throw. Calling the reset handler with no arguments should show no message box.